When the application runs under Mono, controls bound to the form's own properties do not update when those properties change in code. They refresh only while a control is being edited, so status and values go stale. Bound controls should refresh on every property change, as they already do on .NET.

Right now InitBinding creates a BindingSource as a local variable, sets typeof(Form1) as its DataSource, and adds the form itself. The property-change notifier raises PropertyChanged with the property name, and .NET pushes that change to bound controls. Mono appears to act on PropertyChanged only while a control is in edit mode, so code-driven updates never reach the display. Because the BindingSource is a local, nothing can reach it later to force a refresh.

I plan to make the BindingSource a field and, after raising PropertyChanged, call ResetBindings(false) on it. False is enough because only values change, not the schema. It needs a null guard, since properties may change before InitBinding runs. This refreshes every binding on each change, which costs a little but is simpler than tracking single bindings. Any other code that uses the local variable probably needs a check. A test should set a bound property from code and confirm the control shows the new value under Mono.